Shared helpers used by several structure types sit on the culvert and bridge classes. The node search and the pair writer live on the culvert, and the node-start writer lives on the bridge. So the inline weir and pump writers have to reach into unrelated sibling classes. Those helpers should live in one common place, and the written files must not change.

The culvert class currently holds two general helpers. FindAt returns the first of n nodes on a river whose chainage is within tol, or -1. WritePairs interleaves n (a, b) pairs and hands them to WriteBlock, which writes them 8 wide, 10 to a line. The bridge holds WriteNodeStart, which writes the type line and an optional description block. The inline structure calls HECRAS4p10_Culvert.FindAt and HECRAS4p10_Bridge.WriteNodeStart, and the pump calls HECRAS4p10_Culvert.WritePairs. That couples classes that have no real relation to each other.

I'm moving all three into the class that already holds WriteBlock, probably the common node base. Because it is inherited, callers can drop the class prefix. A separate static utility class would work too, but it would split these helpers from WriteBlock and keep the prefixes. The inline structure passes HECRAS4p10_InStruct[] where FindAt expects HECRAS4p10_Node[]; that is fine through array covariance. The bridge's summary needs rewording, and the culvert's own unqualified calls still resolve. A test should check that the pump HQ block, the inline weir SE block and the culvert output come out byte-identical, and that FindAt still returns -1 when nothing matches.